Saving a list export to a read-only file, or to a folder the user cannot write to, crashes the application instead of showing the usual download-error message. Access-denied failures should be reported the same friendly way that file-in-use failures already are, rather than ending the program.

Right now the export handler opens dlg.FileName with a FileStream in FileMode.Create and catches only IOException. That exception shows the "下载错误，请检查目标文件是否被占用！" box. But when the chosen target is read-only, or the directory denies write access, FileStream throws UnauthorizedAccessException. That type does not derive from IOException, so it escapes the handler and probably goes up to the dispatcher unhandled. I'll add a separate catch for UnauthorizedAccessException that shows the same message, and update the comment so it says which two exceptions are caught. I'm not switching to catch Exception, because the comment deliberately lets other failures propagate.

The shared Infrastructure view has an identical export block, so it gets the same extra catch to keep the two paths consistent. I'm reusing the message text as-is. It mentions a file being in use, which is slightly off for a permission problem, but it still tells the user that the save failed. A test should pick a read-only existing file as the target and check that the message box appears and nothing crashes. It should also confirm that a locked file still shows the same message through the IOException catch.